When a database's global data has no vendor data paths document stored, a vendor's custom fields never get built, and the vendor shows no controls. Vendor fields should still be built without data paths, so vendors stay usable on such databases.

The loading method creates a DataPathsDoc and asks GlobalData.GetAsync for the VendorUIDataPaths entry. In the callback, only a non-null docBytes loads the doc, copies it into DataPaths through CloneReferenceFrom, and then runs onComplete. When nothing is stored, docBytes is null and onComplete never runs. The existing comment even states this. Whatever builds the fields waits on that callback, so the vendor ends up with no controls.

The fix is to call onComplete.RunAction() after the null check, so it runs in both cases, and to update the comment. When docBytes is null, DataPaths keeps whatever it already held. It is probably empty, so field building should cope with paths that are missing. That still needs a look. I prefer this to creating an empty document just to have something to load, because the shared DataPaths instance stays untouched either way. A test should build a Vendor with one text FieldDoc against a database with no stored data paths and assert that HasControls is true.